The playback timing code converts between milliseconds and DateTime ticks using a bare 10000 in several places: when it sets the frame deadline and when it works out how long to sleep. Readers have to know that 10000 means ticks per millisecond. The conversions should say plainly what they mean and stay consistent across the project, with no change to playback timing.

The code sets the deadline `dt` as `DateTime.Now` plus `interval_ms` converted to ticks. It casts `interval_ms` to long and multiplies by 10000. Inside the wait loop it computes `sleep_ms` as the negated tick difference between now and `dt`, divided by 10000, so the value reaches zero or below once the deadline has passed. The same pattern appears in two loops. One caps each sleep at 25 ms. The other caps it with `setupPanelStat`. The literal works, but it hides the unit conversion. I'll use the framework's `TimeSpan.TicksPerMillisecond` rather than a private constant, because it already exists, says exactly what it is, and is shared by the other files that need the same change.

The constant is a long, so multiplying an integer `interval_ms` by it promotes to long. The explicit `(long)` cast is then redundant and I can drop it with no int overflow for large intervals. This relies on `interval_ms` being an integer type, which I still need to check: a double would not compile against `AddTicks(long)`. Integer division still truncates toward zero, and the `(int)` cast and the sign flip on `sleep_ms` stay as they are, so behaviour should be identical. A test should check that the deadline equals now plus the interval, that `sleep_ms` is correct for known offsets before and after the deadline, and that a very large interval does not overflow.